When the player is pushing her own magic block and something breaks it, the block's pushing sound keeps playing after the block is gone. It can loop for as long as she holds the direction. A broken block should take its pushing sound with it, whether it is broken by a block-destroying enemy shot or goes through any other destruction path that cuts the block off mid-push.

GenericBlockScript keeps the sound for an active push in pushedLoopSound. That sound is only stopped through the normal push flow. The destruction paths do other cleanup. One detaches the particles, schedules them to go after 3 seconds and then destroys the gameObject. The two destruction coroutines set destroyedLockOtherAnimations and reset blockState to normal. None of these paths stop pushedLoopSound. If the block goes away mid-push, the looping source is orphaned. I could hunt for where push sounds are normally stopped and route destruction through that. It is simpler and more local to add the same guarded stop-and-null at each of the three exits. Nulling the field keeps a later check from touching a source that has already been stopped. The null guard covers blocks that were not being pushed.

The test should reproduce the real case. Give her block magic, mark the spell as playerBlock and force the pushing clip to loop so it cannot end on its own. Cast, push right until "BlockPushing" is playing, then move an EnemyHitbox with destroyBlockOnCollision onto the spawned block. After she releases the key and a second passes, the spawned block must be inactive and "BlockPushing" must no longer be playing.